The image upload tool only works on a machine laid out exactly like the original install. The Access photo database path, the image output folder, the SQL Server host, the FTP host and the public image host are all fixed in the code. After a crash the tool also relaunches itself from a fixed executable path. Moving the tool to another drive or folder, or pointing it at a different server, means rebuilding it. These locations should come from the application's configuration, and the tool should restart from wherever it actually runs.

Right now the form opens the photo database with a Jet OLE DB connection string whose data source is a fixed .mdb path. The same literal appears in four places: the main send routine, its error handler, the grid-loading routine and the routine that walks `gridProdutos.Rows`. The final image file name is built by prefixing a fixed image folder to the SKU, barcode, `Ordem` and extension. The grid falls back to that same folder when `Caminho` is empty. The SQL connection, the FTP delete URI, the FTP upload base in `UploadFTP_NET` and the browser link opened from the grid each name their host inline. When an exception is caught, the handler deletes the offending `tblFotos` row and starts a fixed executable path before calling `Application.Exit()`.

All of these locations can be changed, so I'll read them from `ConfigurationManager.AppSettings`. The keys are `BancoFotos` for the .mdb path, `PastaImagens` for the image folder, `ServidorBanco` for the SQL data source, `ServidorFtp` for the FTP host and `ServidorImagens` for the public image host. The code already concatenates strings everywhere, so I'll replace each literal with the setting read at the point of use. I won't pull the code into a shared helper in this step. This keeps the change mechanical and easy to check against the old behaviour. A helper for the repeated OLE DB connection string would be cleaner, but that's a separate refactor.

The restart is different. There's nothing to configure, because the process only needs to relaunch itself. `Application.ExecutablePath` gives exactly that, wherever the exe lives, so I'll use it instead of adding another setting.

Several edge cases need care, because the settings are joined by plain concatenation. `PastaImagens` is placed directly before the file name, so its value must end with a backslash or the folder and the name run together. `ServidorBanco` now carries the whole data source, so the port that was written inline has to be part of the configured value. `ServidorFtp` should be a bare host with no scheme, because "ftp://" is still added in code. The same goes for `ServidorImagens` and "http://". A missing key returns null, which concatenates as an empty string. The tool would then fail later with a confusing connection or path error rather than at startup. I'll note that and leave validation for later. The FTP delete path uses "/web/" and the upload path uses "/Web/"; that casing stays exactly as it is.

Other pieces have to change alongside this. The project needs a reference to System.Configuration if it doesn't already have one, and that probably still needs a check. An App.config with these five keys has to exist and ship next to the executable. The keys should hold the values the code used before, so existing installs keep working. The FTP and database credentials stay inline; moving them is out of scope here. The comment that gives an example final path still names the old folder. It stays accurate only if the configured default matches that folder.

For testing, with a config that holds the old values, I want to confirm four things. `cArquivoFnl` comes out the same for a known SKU, barcode and order. The grid's two path columns match what they showed before. The FTP delete and upload URIs are unchanged. The browser opens the same image URL. I'll then point `BancoFotos` and `PastaImagens` at another drive and check that rows load, files are copied there and the status updates reach that database. Finally, I'll force an exception and confirm the tool relaunches from its real location.